The server-setting screen builds its message for the two SQLite server modes from the bare numbers 118101001 and 118101002. Nothing in that line says which modes they are, and the code can silently drift from the mode definitions. Name the modes by meaning instead, keeping the message text the same.

When the configured server mode is one of the SQLite modes, this screen shows a message in zmMsg. The message names both modes using appGlbEnumKeyValueOp.GetShowText(118101001) and GetShowText(118101002), then disables zmCreateSettingSign. Those literals are the same values the DbServerMode enum uses for LocalhostSQLite and RemoteSQLite. The sibling data-cleanup screen still compares raw mode codes at the matching spots, and the class list uses raw class codes. Those screens are being converted to named members too, so this screen should follow. I'm only replacing the literals with (int)DbServerMode.LocalhostSQLite and (int)DbServerMode.RemoteSQLite. I'm not adding a new lookup helper, because GetShowText already takes an int.

The condition above the message may still compare raw codes. It isn't in view here, so it needs a look to keep it in step. A check should confirm that both modes still display the same show text as before. That holds only if the enum values equal the old literals, which the sibling screen's conversion suggests.